Each test class that talks to the web host carries its own private copy of the same raw-socket HTTP routine, and the Secure Web tests also keep their own loop that waits for a host window to open. The copies have already drifted apart: some encode the request as ASCII and some as UTF-8, and only one lets the caller pick the client address. I want one shared way to send a request and read the answer, and one shared way to wait for a window. Fixes and timing tweaks should then land everywhere at once.

Right now Answer in the Secure Web tests opens a TcpClient to 127.0.0.1 on the given port and sets a 10000 ms receive timeout. It writes the request as ASCII and copies the stream until the server closes it, then decodes the reply as UTF-8. The account, forum, chat and virtual-directory tests each hold a near-identical Http helper. The counter tests bind the client to a chosen loopback address before connecting. WaitForm here polls Application.OpenForms up to 100 times, 100 ms apart, for a form with the given title, and then asserts that one was found. Nothing about this is broken on its own. It is duplication that has started to diverge.

I'll put both helpers on TestHost, since every suite already builds one. Http takes the port, the request head, an optional body and a client IP that defaults to 127.0.0.1. It binds to that address and connects to loopback, which covers both the plain callers and the counter tests. The encoding difference doesn't matter for this file. The path, host header and base64 cookie are all ASCII, so UTF-8 produces the same bytes. Answer keeps its signature and just builds the head, cookie included, and hands it over. The local WaitForm goes, and InstallUninstallAboutAndSettings calls the shared one for the About window and the administration window. The shared version adds a short pause after the form appears, so the test doesn't close a window that is still showing. That should make the Invoke-Close calls less timing-sensitive.

System.Net.Sockets is no longer needed in this file. Form is still used, so System.Windows.Forms stays. Linq and Threading are probably still used by other tests in the class, but that needs a check. No new test is needed. The existing Secure Web, counter, account, forum, chat and virtual-directory tests should all pass unchanged against the shared helpers. In particular, the counter tests should still tell different client addresses apart.